When the trend chart plots all curves on one shared Y axis, every curve's legend entry is blank. That leaves no way to tell which line is which measurement. The legend should show each curve's name and unit in both axis modes.

In the loop over zTrendChart.GraphPane.CurveList, I build a PowerMeasurementItem from the CircularBuffer type in each curve's Tag. The label string starts out empty and is only filled with the name and unit inside the !UseOneAxis branch. That branch also sets the per-curve Y axis title. Later item.Label.Text is assigned that string unconditionally, so in shared-axis mode every legend entry is cleared. The code comment even describes this as intended, but it is the cause of the complaint.

The smallest fix is to build the "Name [Unit]" string before the branch and keep only the axis-title assignment under the condition. With one shared axis there are no per-curve axes, so indexing YAxisList by YAxisIndex should stay inside the separate-axis case. The comment needs rewording to match. A test should switch UseOneAxis both ways and check that each curve's Label.Text equals name plus bracketed unit. It should also check that axis titles are only changed when axes are separate.